The certificate provider's Get hands back a ValueTask, while the other client service contracts being aligned now speak plain Task. Callers that store, share or await the result more than once cannot do so safely. Get should return an ordinary Task, with unchanged behaviour on cache hits and misses.

Today Get checks CertificateCacheService.GetCertificate(). On a hit it wraps cert.Value.Certificate in a ValueTask. On a miss it wraps the task from GetCertificateFromParameter(IsPasswordEncrypted) in a ValueTask. That second path already holds a Task, so the ValueTask adds a layer without saving an allocation. A ValueTask should also be consumed only once, which is an awkward promise for a certificate lookup that callers may cache or pass around. Other providers, such as GetServerCertificate, are moving to Task with Task.FromResult for synchronous answers, so I return Task here. A cache hit becomes Task.FromResult and a miss returns the parameter task directly.

The parameter path probably yields a nullable certificate. The null-forgiving operator only quiets the compiler and does not change what a miss returns at runtime. The ICertificateProvider interface still needs a look, because its signature must become Task as well. Any caller that relies on ValueTask-specific members, such as AsTask(), also needs checking.

A test should pin down three things. A cache hit returns the cached certificate without going to the parameter path. A miss forwards IsPasswordEncrypted unchanged. The returned task can be awaited twice without error.